Each test class in Game.Tests repeats the same setup and teardown. Each one captures the log, starts the world, disposes it and restores the console writer. Several also copy the same Call, Tick and character-spawning helpers. That setup should live in one place so the copies cannot drift apart, and the test behaviour should stay the same.

Right now RewardsTests, like its siblings, implements IDisposable directly. Its constructor points Log.Writer at a private list and calls Program.Start() into a private readonly world. Its Dispose disposes the world and sets Log.Writer back to Console.WriteLine. MenuTests, CardsTests, LiveEventsTests, EnhancementsTests and MatchModesTests each carry the same code. Some also repeat Call, Tick, level loading with two ticks, and SpawnCharacter. I am moving all of this into a shared abstract base in the assembly-level test file, next to the setting that turns off parallel runs. The base gets a protected log and world, and a Start(level) that loads the level and ticks twice only when a level is given. Call, Tick and SpawnCharacter live there too.

RewardsTests then keeps only its profile and source fields. Its constructor calls Start() and reads the profile. The world cannot stay readonly, because Start, a method and not a constructor, assigns it. MatchModesTests only starts a world when Load is called, so Dispose must handle a null world with world?.Dispose(). The shared SpawnCharacter also adds a CashComponent, which the MatchModes copy did not. That needs a check against any existing assertions. The existing tests should pass unchanged through the base, and that is the pin.